This certificate form misbehaves in a few ways. Switching between the "My" and "Other people" store radio buttons reloads the certificate table twice, and the second load is for the store that was just left. The English error message for a failed file write still comes up in Bulgarian. When the save dialog is cancelled, the dialog object is never released. Switching stores should load only the store that was picked, and English users should see an English message.

Right now `rdoStoreMy_CheckedChanged` and `rdoStoreOther_CheckedChanged` run on every CheckedChanged event, and WinForms raises that event both for the button that becomes checked and for the one that becomes unchecked. Each handler sets `certStoreSel` and calls `LoadCertsFromStore` unconditionally. So one click rebuilds the table twice, and the last event decides which store ends up set. The table and the selection can then match the wrong store. A failed load also closes the form, which can happen on the extra load. I'm adding a guard at the top of each handler that returns when that button's `Checked` is false. That is simpler than unhooking events or tracking the previous store, and it keeps the existing logic as it is. The other forms that have the same Bulgarian text in their `case 1` branch get the same English fix.

On the write-error path, the `case 1` branch of the language switch shows the same Bulgarian text as `case 0`. I'm changing it to "Write file error:" followed by `ex.Message`. In the save path, the early return on an empty `FileName` skips `fileDialog.Dispose()`, so I'm disposing the dialog before returning. A test should check that one click on a store button loads the table once and leaves `certStoreSel` on the chosen store.